The text editor element classes hold their variable links in public fields typed with short, unclear names from the base visu namespace: one type for REAL links and another for BOOL links. Anyone reading these classes, or the alarm and camera-display classes that use the same types, cannot tell what a field is for without opening the base type. The two base types should get descriptive names, and every field that uses them should use those names. Behaviour must stay exactly the same. Only the names that readers see and that callers use should change.

Today the classes in this namespace, Adh, Adj, Adl, Adn and Adp, declare their links as public fields of type visuelembase.Af or visuelembase.Fj. Adh has three Af fields and one Fj field. Adj has seven Af fields and one Fj field. Adl has four Fj fields, which the constructor comment calls flags. Adn has two Fj fields and Adp has one Af field. Nothing in these names says that Af is a REAL-valued online variable link or that Fj is a BOOL one. The field names (gxb, gym and so on) are just as opaque, so the type is the only place a reader could hope to learn what a field holds.

The cause is only naming. The base types work, but their names carry no meaning, and the same names spread to every element that binds to a controller variable. I am renaming at the source in visuelembase. Fj becomes BoolVariable, a ValueBinding that registers VariableName for Element on first use through EnsureVariable. Af becomes OnlineVariableValue, and the text-typed Bpu becomes OnlineVariableBinding. The write method, which now has the unclear name bvl, also gets clearer names at the call sites: WriteValue for the numeric and text links, ApplyValue for the boolean one. In this file, though, only the field declarations have to change.

One option would be to leave Af and Fj in place and add subclasses or using-aliases with better names, so old references keep compiling. I am not doing that. Two names for one type would leave readers asking whether they differ, and `==` comparisons against Constants2.NullObject and __MOVE/__getDeepCopy casts would mix both names. A single clean rename across the project is simpler, and the compiler catches every reference I miss. The fields are public, so every assignment to gxb…gzm from outside this file also has to take the new type. That is the main thing that has to change elsewhere. I still need to look at whoever constructs these classes and assigns their links.

Edge cases are mostly about keeping behaviour the same. Adl's constructor leaves its four flags null, and the guards compare against E.yd. The rename must not touch that, and those guards keep their current logic. The cast in Adh's constructor that throws InvalidCastException for a foreign context stays as it is. In the alarm code the boolean write passes 11 while the numeric and text writes pass 10. That argument has to stay the same under the new method names; only the parameter labels change (V/ami/BDe become value/clientData/mode or index). The int-to-float widening before the numeric write is also unchanged, so its precision caveat still holds.

Besides this file, the camera-display Usn class, the alarm Tip class and VisuElementBinding in the alarm namespace use the same types and need the same field renames and call-site renames. Further files probably reference Af, Fj or Bpu too, and the build will point them out. Serialization or reflection that looks up these types by name would not be caught by the compiler. I need to search for string uses of the old names before I call the rename complete.

A test should confirm that the project builds with no remaining references to the old type names. It should also confirm that the public fields on Adh, Adj, Adl, Adn and Adp report the new types through reflection. For behaviour, it should check that a boolean write through a bound BoolVariable still passes 11 and a numeric write still passes 10 with the float value. It should also check that deep copies of the renamed types carry VariableName, Element and Variable across unchanged.